In the day-editing screen, the local flags that decide which controls are enabled have misleading names. One is called showOtherMoney but really means "project profile with the break box ticked". Another is called visibleDayType but means "this day type allows a break". The names should say what the flags mean, so readers stop misreading the enable logic. Behaviour must not change.

The method computes two booleans before it enables controls. showOtherMoney is true when profile.IsProject is set and _cbBreak is checked. The comment above it says that combination fixes money at zero and locks both money fields. Nothing about it concerns "showing" other money. visibleDayType is true when none of illness, vacation, unpaid vacation, break time or daycare is checked. The comment says those day types carry no break, so it controls whether the break picker is usable. It has nothing to do with visibility. The mismatch makes the _bBreak, _etMoney and _etMoneyPerHour enable expressions harder to check against their comments.

I'll rename the flags to isProjectBreak and dayTypeAllowsBreak and keep every expression the same. I'm not restructuring the enable logic, for example by folding the profile.IsProject branches together, because this is meant to be a rename only. This fits the similar cleanups going in alongside it, such as now becoming periodStart and action becoming resId. The names are local, so nothing else needs to change. Any test should confirm the enabled states stay the same for project and non-project profiles, with the break box on and off, and for each day type.